The test suite carries bookkeeping from the way the work was planned. In EconomyTests every test method is prefixed "JobNN_" (Job01 to Job20), and a comment cites "Issue 4's check". Across the menu, store, weapon, stage and battle test files, the class and method comments open with "Issue 7", "Issue 8" or "Job N". Those numbers mean nothing to someone reading or running the tests today, and they clutter the test runner's output. Test names and comments should describe only the behaviour they check, with no planning references.

Today the EconomyTests methods have names like Job01_BuyStoreItemsWithGoldOrDiamonds, Job04_SellingAWeaponRaisesGoldByItsPrice and Job20_GrantMoneyAndAdRewards. The part after the underscore already describes the behaviour under test, so the "JobNN_" prefix adds only an ordering number tied to an old work breakdown. Several numbers repeat: Job01 covers two tests and Job04 covers two. The prefix therefore doesn't even give each test a unique id. The comment above the selling test begins "Issue 4's check:", which points at a tracker entry the reader can't see.

The same pattern runs through the other test files. The class comments on MenuTests, StorePagesTests, WeaponPagesTests and StagePagesTests begin "Issue 7", sometimes with a variant suffix such as ", shop side" or ", the weapon side". The BattleWaveTests, BattleModeTests, BattleGoalTests and BattleWeaponTests comments begin "Issue 8", and another battle file's comment begins "Issue 8, battle job 4". The per-test comments in BattleGoalTests and BattleWeaponTests open with "Job 4:" through "Job 11,". The cause is the same everywhere: planning labels left in permanent code.

I'll remove the labels and keep the descriptive text. For method names, I drop the "JobNN_" prefix and leave the rest unchanged. For comments, I cut the leading "Issue N:" or "Job N:" and capitalise the next word. That gives "Selling an item raises player_money.gold by the item's price" and "Shop side: the store, piggy bank…". Where a label had a suffix, such as "Issue 8, battle job 4: chapter 1's stage 6", the sentence starts directly at "Chapter 1's stage 6". I won't replace the numbers with something else, such as an xUnit Trait or a category attribute. Nothing runs tests by job number as far as I know, so a trait would just keep the noise in a new form. Ordering also doesn't depend on the names: these are [Fact] methods in [Collection("game")] classes, and I don't think any of these classes sets an orderer that reads the prefix. I should still check for a custom test-case orderer in the project before relying on that.

The main risk with renaming test methods is anything that refers to them by name. A CI filter, a skip list, or a script matching "Job" would break quietly. I need to search the whole project for "Job0", "Job1", "Job2" and the full method names before I finish. I also need to check that no two methods in one class collide once the prefix is gone. In EconomyTests the suffixes are distinct (SellingAWeaponRaisesGoldByItsPrice and SellErrors, for example), so that holds there.

The remaining work is text only. Any other test file not listed here that uses the same "Issue N" or "Job N" wording should get the same treatment so the suite is consistent. A grep for "Issue " and "Job " across the test directory will find them. Comments that describe mechanics, such as "No battle is started: every fight is tried without the energy it needs", stay exactly as they are. None of the test bodies, setup calls such as SetMoney, or SQL strings are touched.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and the same set of tests is discovered and passes under the new names. The test count should match what it was before, which confirms no method was dropped or merged by a name clash. A final grep should find no remaining "Job" or "Issue" planning labels in the test sources.